When opening the shop fails, because the server is unreachable or the reply does not have result 1, every later opening keeps showing that failed state and never asks the server again. A reopened shop should retry the request so the item list can load once the server is back.

In UI_Shop, the reply handler parses the response into a ShopItemList and stores it both in m_ItemList and in the global GameInfo.gShopItemList before checking whether result equals 1. The existing comment says this outright: a failed list gets cached, and the next opening takes the cached branch rather than calling the server again. The fix is to keep the parsed list local to the window and copy it into gShopItemList only inside the result == 1 branch. I prefer this to clearing the cache on failure or on close, since a bad list then never reaches the cache at all. The comment needs rewriting to match.

The test should pin down the whole sequence. It points GAME_SERVER_URL at an address that can't be reached, opens the shop, and restores the real URL. It waits for the hourglass to go away, closes the window, and opens it again. Shop items should then show up, which proves a second request was sent.